Under Mono, a second copy of the tray client can start in the same logon session even though the single-instance check should stop it. The second copy must quit straight away, so that two copies never run against the same servers at once.

FormStartUp's Load creates AppMutex with the name "Local\" plus the application title and reads firstInstance to decide whether to quit. Under Mono, named mutexes are visible only inside one process. A second process therefore always gets firstInstance = True and carries on. Even on Windows, when firstInstance is False, the code calls Application.Exit() but does not return, so it still falls through into the splash screen setup and the rest of Load.

I'll keep the mutex and add a cross-process check alongside it. I open a file named after the title plus ".lock" in the temp folder with FileShare.ReadWrite, keep the stream in a field so it lives as long as the form, and lock its first byte. When Lock throws IOException, another copy holds it, so firstInstance becomes False. After Application.Exit() I add Exit Sub. A test should start two processes and check that the second one exits without showing the splash screen.